The distillation and bulk-property screens repeat the same magic values in many places. Examples are the "ADD" row marker, the new-value column index 2, the distillation property names "Distillation Mass @ X Pct" and "Distillation Vol @ X Pct", a hard-coded 1e-6 tolerance, a default column width of 100, and a raw integer test on a temperature's value type. If one of these changes in one place and not the others, the screens fall out of step. I want each value defined once and referenced by name, with current behaviour left exactly as it is.

Today this screen code checks for the add-row marker with the literal "ADD" in several ways. One check uses StartsWith on yield keys in _AddedDistYieldDic, both when removing a key and when skipping keys in the loop. Another compares exact, case-sensitive equality against tag.CustomizedObject.ToString() when counting cuts. It indexes the new-value cell of each row as r[2] in both the cut-counting loop and the bulk-counting loop. It looks up distillation property instances by the two literal property-name strings. The same literals are spread across sibling screens as well: the update path that skips "ADD" rows, the raw-data writers that assign to DataRecords[row_index][2], the fraction-sum checks against 0.000001, the cut-property column width of 100, and the export that tests (int)VType == 0.

I'll give each value a name and use that name everywhere the value appears: AddRowMarker, _newValueCol, MassDistillationProperty and VolumeDistillationProperty. I'll use the tolerance VALVARIAPreDefineValue.TOL, the width VALVARIAPreDefineValue.DataColumnWidth, and NumericValueType.NoValue for the value-type test. The alternative is a shared helper, something like an IsAddRow method. That would merge the StartsWith and the exact-equals checks, but they are genuinely different tests and merging them would change which rows count as add rows. Keeping each comparison as it is, with only the literal swapped, preserves behaviour.

This is only a pure refactor if each named value equals the literal it replaces. AddRowMarker must be exactly "ADD", because case-sensitivity and prefix matching depend on it. _newValueCol must be 2. VALVARIAPreDefineValue.TOL needs a look: the comments now say "within TOL", and the fraction checks only keep their current results if TOL is 1e-6. The existing yield comparison already uses that TOL, so it probably is. DataColumnWidth must be 100, and NoValue must be the enum member whose value is 0. One raw-data writer still reads the source row as row_data[2]. That index comes from the incoming row, not the record, so it probably stays, but I'll confirm it is a different layout.

Tests should pin down three things. A "ADDx" key is removed without touching the distillation table, while a lowercase "add" tag is not skipped. The fourth parsed cut value still triggers the CountCut branch. A sum of three thirds still enables creation, while 0.9 does not and displays as "0.9".